Logging in overwrites the operator's store-manager flag. Every login sets it to the same value, so a flag written by sync is lost, and new operators get a value that probably counts as manager. Login should leave the synced flag alone and default new operators to non-manager.

After a successful server login, this code fills an operator model from jd["info"] (shop_id, seller_id, employee_name) and saves it. It does this in two places: one branch for an operator already stored locally, and one for a new operator. Both hard-set op.EmployeeId = 0. EmployeeId carries the store-manager flag that sync writes, and 0 probably means manager. So each login wipes the synced value and likely gives manager rights to anyone.

In the existing-operator branch I keep whatever is stored by reading bll.GetModel(op.Id).EmployeeId. I do not try to work it out from the login response, because sync owns this flag. I need to check that op.Id is already set at that point and that GetModel cannot return null there, since that branch assumes a stored row. For a new operator I default to 1, non-manager, until sync writes the real value. A test should log in twice and confirm a synced flag survives, and confirm a first login stores 1.